The kitchen placement code is cluttered with redundant `(int)` casts wrapped around values that `ToRoundedInt()` already produces as integers. This happens for the sink position along the counter and for the stove position on a straight run. The extra casts make the arithmetic harder to read and hint at a conversion that is not actually happening. Please tidy these expressions so the intent is plain, without changing where the fridge, sink or stove end up.

In the kitchen placement routine, the sink is first located at `kitchen.Length().ToRoundedInt() - 300 - 100`. It is then moved to the smaller of 84% of the run, rounded, and 400 from the end minus the snapping distance. On a straight run the stove goes at 45% of the length. Each of these expressions carries an `(int)` cast in front of a `ToRoundedInt()` call. Since that method already yields an integer, the casts are probably no-ops. They make the `Math.Min` line especially hard to scan.

I'll drop only the casts that sit directly on `ToRoundedInt()` results. The fridge line, `(int) fridgeSize / 2 + dist`, casts `fridgeSize` itself rather than a rounded value. I'll leave it alone, because I can't confirm from here what type `fridgeSize` has. One thing to confirm is that `ToRoundedInt()` returns `int`, not `long`. If it returned `long`, removing the cast would change which `Math.Min` overload is chosen and what `PointAtAbsoluteLength` receives, and that could stop it compiling. Probably it's `int`, given the name, but I'll check the extension's signature. `dist` also takes part in the subtraction inside `Math.Min`, so its type matters for the overload and needs the same check.

The behaviour should stay exactly the same. The comment's example of a 3000 run with no snap giving min(2520, 2600) = 2520 is a good regression check: a test on a two-point run of length 3000 should place the sink at 2520 and the stove at 1350. The neighbouring files only get renames and small cleanups, so nothing else depends on this.